Several callback method names are misspelled, such as "stopdril" in the intro sequence and "succes"/"camermove" in the belt hammer scene. This makes them hard to search for and easy to mistype. Correct the spellings, and keep the string-based Invoke and iTween oncomplete calls firing the same methods.

In IntroSequence, drill() starts a pingPong ShakeRotation that never ends on its own. It then calls Invoke("stopdril", 3.0f) to reach the private stopdril method, which stops the tween and zeroes the rotation. The call goes by string name, so renaming the method alone would break it without any compile error. Unity would not find "stopdril", the shake would run forever, and the rotation would not be reset. So the method name, the Invoke string and the comment that mentions it all have to change together.

The same rule holds for the belt hammer script. There, camermoveahead1 and firstitemsucces1/2/3 are reached through iTween "oncomplete" strings, and each of those strings has to match its new name, along with the comment on itemcounter. Something else in the project could also call these names by string, such as other Invoke or SendMessage calls or scene bindings, and a project-wide search for the old names should confirm that none are left. A test or playthrough should show the drill shake stopping and resetting after three seconds, and the hint chain running through all three success steps.